The ending screen picks its result effect and reward text by comparing `tamago_reward.reward_id` against bare numbers (3, 4, 9, 10, 11). Nobody can tell which reward each number means, and the screen breaks silently if the ids change. It should use the reward definitions' own names.

Right now `TamagoEndingPlayer` has two switches on `tamago_reward.reward_id`. Ids 3 and 4 turn on `rareResultFx` and read `reward_mon.rank.key_name`. Ids 9 and 10 add the gold count with a "G" suffix. Id 11 adds the reward name with the count in parentheses. These literals repeat knowledge that belongs to `TamagoReward`, so I'll switch on its constants: `TAMAGO_REWARD_RARE_MON_ID`, `TAMAGO_REWARD_LEGEND_MON_ID`, `TAMAGO_REWARD_GOLD1_ID`, `TAMAGO_REWARD_GOLD2_ID` and `TAMAGO_REWARD_GOLD3_ID`. They must be compile-time constants for `case` labels to accept them. Behaviour should not change, and the other branches stay as they are.

The risky part is the mapping. I still need to confirm that each constant holds exactly the old number. Case 11 needs the most care: it sits under an "// item" comment and formats like an item, yet the constant I'm pairing it with is named as a gold reward. I'll check its value before trusting it. The existing comment about "Reward ids 3 and 4" will read oddly next to named constants, but it stays accurate if the values match. A test should run each of the five ids through both switches and check the same effect flag and reward string as before.